The summary on TableMeasurementControlViewModel still says the tree declares the class nowhere and that it was written from its callers with only the members they use. That is out of date and misleads readers. The comment should describe the class as it stands now.

The XML summary on TableMeasurementControlViewModel mixes two kinds of statement. Some sentences say what the class is: the measurement grid above the formula grid, copy and paste, saving the splitter position, the controller handing over the view's two grids, and rows that wrap the grading data's tables with new rows going through the measurement business. Others tell a provenance story: the tree declares the class nowhere, and it was written from its callers (the control, its controller, the row wrappers, the paste converter) with only the members they use. The class is now a declared part of the tree, so that story is false, and it suggests the member set is deliberately minimal.

I am dropping only the provenance sentences and keeping the behavioural description word for word, just rewrapped. The declaration itself is in this file: public class TableMeasurementControlViewModel : ViewModelBase. This is comment-only, so there is nothing here for a test to pin down.